The A-scan part of MainForm (building the overlay bitmap, the left and right click cursors, and the hover readout in display mode 2) still refers to the shared state and the parent window by names the project no longer uses. Elsewhere the code now reads shared values from App.Globals and updates the main window through MDIParent1. Until this part follows suit it does not build, and the trace-info label on the parent window cannot be updated. Wanted: the same cursor, overlay and hover behaviour as today, on the current names, with nothing else changed.

This section of MainForm does three things. It copies Bytes02 into an unmanaged block sized vbyte times its length and wraps that block in _overlayBitmap. It handles mouse clicks on picAscan: the x position is mapped to a sample index and to a soil position using Factor05, and labCur1 or labCur2 is filled. It handles hover: when _displayMode is 2 it sets Flag04, walks the column upward comparing pixels against Color02 to find _markerY2, and shows the position and depth in lbTraceInf on the parent window. Otherwise it clears Flag04. Every one of these shared values is read through App.EncoderState, and the label is reached through My.Forms.MainWindow.

The trouble is naming, not logic. Related code already reads the same fields through App.Globals, for example dlgPDF with Color06, Short37, Long08 and Int07. It also addresses the parent form as My.Forms.MDIParent1. So this file still points at the old holder and the old form name, and it no longer builds against the current project. The fix is to point each reference at the new names: Bytes02, Factor05, Flag04 and Color02 through App.Globals, and lbTraceInf through MDIParent1.

I am doing a straight rename of each reference and not adding a compatibility alias or a forwarding property under the old names. An alias would keep two names for the same state alive, which is exactly the confusion that caused this. Every expression, comparison and format string stays as it is. That includes Format with DecodeString(24662), the _channelSpare > 0 guard, and the Fix of _markerX * _sampleCount / picAscan.Width. Only the qualifier in front changes, so behaviour should be identical.

One thing to check is that lbTraceInf still carries that name on MDIParent1. Other status controls were renamed during the move: SpAm became SampleAmount, MaAm became MaxAmount, and lblR_Ob became RedObjectLabel. If lbTraceInf was renamed too, this file has to use the new name. I also need to confirm that Flag04 and Color02 live on App.Globals with the same types, so that the Color inequality against _firstColor and the Boolean assignments still compile as before.

Some other MainForm partial files still write EncoderState.Factor09, EncoderState.Long07 and similar without the App prefix. Whether those resolve to the same fields as App.Globals needs a look, because they may be a separate holder. If they are separate, the Factor05 read here could differ from the one displayed in tstRange. The lifetime of the unmanaged block does not change: as the existing comment says, it has to outlive drawing into BtmX, and this edit leaves that alone.

To test, the project should build first. Then, in display mode 2, hovering over a trace should show the position and depth in lbTraceInf on MDIParent1 and make it visible, and hovering in any other mode should leave Flag04 false. Left and right clicks should produce the same labCur1 and labCur2 text and the same _depth1 and _depth2 values as before. For a given pixel x, _selectedIndex and fSoilPos should match the earlier results when Factor05 and _sampleCount are unchanged.